Recurrences that repeat every few periods give wrong dates. A fortnightly task on Mondays and Thursdays, last run in the week of 11/03/2024, should next run on Monday 25/03. That should hold whether the next date is asked on Monday 18/03 or on Friday 22/03. A task every 2 days that has not run for ten days should run two days from now, not on a date already past. Validating a date against an every-N weekly or monthly recurrence should accept any chosen day, for example the 1st of the month, and reject others. Scheduling has to be dependable.

The recurrence classes RecurrenceDaily, RecurrenceWeekly and RecurrenceMonthly each take an Every count and answer two questions. GetNextDate takes the last run and the current date and returns the next one. ValidateDate says whether a date fits the pattern. Once Every is above 1, they probably anchor the count on the wrong date. For the weekly case, the result seems to depend on where in the following week the question is asked. For the daily case, the count seems to start from the last run, so after a long gap it can land in the past.

I want the week count tied to the week of the last run, taken with FirstDayOfWeek, and not to the current day. From the week of Monday 11/03, every 2 weeks means the week of 25/03. That must come out the same when asked early in the week after (18/03, last run Thursday 14/03) or late in it (22/03, last run Monday 11/03). Inside the right week, it should pick the first chosen day, which here is Monday 25/03. For the daily case, once the last run plus Every days is already behind the current date, I count Every days from the current date instead. That gives 13/03 for a last run on 01/03 asked on 11/03. An easier fix would be to keep adding Every to the last run until the date passes now, but here that gives the same answer, 13/03, so this case cannot tell the two apart.

ValidateDate has no reference run to count from. So for every-N patterns it should only check the day itself: a chosen weekday for weekly, the set day for monthly. Every should not make it reject a Monday like 18/03, or the 1st of a month. The 2nd of the month must still fail against a day-1 pattern.

The tests should fix both weekly queries to 25/03, and ValidateDate on 18/03 for the fortnightly pattern. They should fix the daily gap case to 13/03, and the monthly day-1, Every 2 check accepting 01/03 and rejecting 02/03. The existing ordinal monthly assertions should still pass, along with the serialization round trip in the same test.